The dropdown control is supposed to show a required-field asterisk next to its watermark text, but there is no way to mark a dropdown as required, so the asterisk never shows. Page authors need to flag individual dropdowns as required so users can see which selections are mandatory. The setting should default to not required.

The control builds two watermark labels in code, the inline one and the stacked one. Each has a DataTrigger on Label meant to show the asterisk. Both triggers bind with Binding.SelfPath to the control itself and compare that against the value "true". The source is the NoBorderDropDown instance, which never equals "true", so the trigger never fires. The real problem is that no property expresses "required", so there is nothing meaningful to bind to. I'll add an IsRequired bindable property of type bool, defaulting to false and following the same pattern as the other bindable properties. Then I'll point both triggers at "IsRequired" on this.

I'm keeping the trigger's Value as the string "true". I expect the trigger to convert the string to match the bool, but I still need to check that in practice. Setting it to the bool true would avoid the question if it doesn't. A test should check three things: the asterisk setters apply in both inline and stacked layouts when IsRequired is true, they do not apply by default, and they turn back off when IsRequired changes from true to false at runtime. Any XAML that wants an asterisk will probably need IsRequired="True" added.